Layer checks in WhirligigProp and the other scene items that react to the character compare against a bare 8, with no indication of what that layer is. Anyone reading or changing these filters has to guess. The character-clip layer should be referred to by a readable name wherever it is tested, with unchanged behaviour.

WhirligigProp checks a body's layer in two places: the first collision-style handler and the one that reads velocity for triggerNumber. Both test for layers 11, 12 or 8, and the comment only says which numbers are handled. Layer 8 is the character clip layer, and an existing LayerType enum with a CharacterClip member probably already names it. I will cast that member to int for the comparison, so the value stays 8 and behaviour does not change. I am leaving 11 and 12 as literals for now, because I have not confirmed that LayerType names them. The bitwise | between bool operands stays as it is.

The same literal 8 appears elsewhere, so I am updating those uses as well. In WaterItem the raycast mask becomes 1 << CharacterClip. In HCharacterController I change only the 8 term in the OverlapBoxAll mask. SimplexChannel has several layer comparisons. I will not touch their existing operator precedence. A test should confirm that bodies on the clip layer still trigger the whirligig and the channels exactly as they did before.